Spawners spawn nothing: the field with their spawn settings is filled in, but no one ever calls `Init` with it. When one does spawn, the state sent to other clients cannot be read back as spawn infos, so a new master cannot pick up where the old one left off. Spawners should spawn, and their state should carry over.

Today `Awake` only fetches the `PhotonView`. `Init(S _s)` does exist but is never called, so the spawner's setup never runs and nothing appears. The simplest fix is to call `Init(s)` from `Awake` with the serialized `s` field. That also covers spawners placed in a scene. I will probably check that `Init` does not rely on anything that is missing at `Awake` time, such as photon ownership or other objects, and that no other caller will now run it twice.

The sync call sends `JsonUtility.ToJson(this)`, the whole MonoBehaviour. But `Rpc_syncSpawnInfos` reads the JSON back as `S`, so the fields do not line up. Sending `JsonUtility.ToJson(s)` makes both sides agree. It is still worth a look whether `info.actors` is serialized, since it is added to just after the sync call. A test should check that actors spawn after entering a stage, and that the synced JSON turns back into an `S` whose spawn infos match.